The attendance page's today summary can show check-in or check-out times from earlier days. The records it reads come from the list's first page, and that page reaches back past today. The summary should show only today's punches, so users aren't misled into thinking they already checked in or out today.

UpdateTodaySummary filters _today only by PunchMode. It then takes the first record with the check-in type and the first with the check-out type to fill the summary values. The name _today suggests the data covers today only, but it is really the list's first page, and that page can hold records from earlier days. So on a day with no punch yet, the summary may show yesterday's time as if it were today's. The fix is to add a second condition to the same filter, CheckTime.Date == DateTime.Today. The check-in and check-out lookups and the "no value" fallback then keep working on the narrower set. I'd rather do that than change how the list loads, because the list itself should still show history.

Edge cases: DateTime.Today uses local time, so this assumes CheckTime is local too. That probably needs a check. Also, if the page is left open past midnight, the summary only clears on the next reload. The comment should explain that the first page reaches into earlier days. A test should give the page a record from yesterday with the same punch mode and check that the summary shows the empty fallback. It should also check that a manual check made today still appears after the reload.